The battle test class's summary comment points to "issue 7", a tracker reference that means nothing to someone reading the code. The summary on MistakesInBattleAreHarmless says "each job's code", which reads oddly for a battle test. Both should describe the code in plain words, without ticket references.

The class summary on BattleTests says it covers the battle of the main scene "(issue 7)". The mistakes test, MistakesInBattleAreHarmless, is summarised as checking "the mistakes each job's code checks". The issue number is tracker bookkeeping that a reader cannot follow from the source. "Each job's code" is wording that probably came from how the work was split up, and it does not fit a class about battle. I drop the parenthetical and reword the second summary to "the mistakes the battle code checks for", which keeps the point that they change nothing.

The sibling test classes for the shell, account and roster carry the same kind of "(issue N)" tags, and a splashscreen comment elsewhere carries a ticket code. Those are being cleaned the same way, so the wording stays consistent across the project. Only comments change here. No test logic or assertion is touched, so nothing new needs pinning down, and the existing tests should build and pass as before.